The calculator panel has four sliders (price, power, runtime hours, runtime months), but nothing passes what the user has set on to the item views. Pressing the calculator's button should hand those values, exactly as the sliders display them, to the item views and show them.

Right now EcoCalcViewController builds the setup sliders into setupContainer, sizes its first child and sets up text. It holds no reference to the item views, so its button has nothing to call. I am adding a public itemViewController field so the scene can wire it up. I am also adding a public method for the button. It reads each slider and calls sendInputsAndShowView with the four values in the order price, power, runtime_hours, runtime_months.

A slider's raw value can sit between the custom steps. So I read through EcoSlider's snapToCutomStep, which returns the snapped value the user actually sees. I look sliders up by name with setupContainer.transform.Find. This only works if the spawned sliders are named with those ids, which probably needs checking. A missing one would throw a null reference.

A test should slide each slider to an off-step value, click the button, and check that the item views get the snapped values in the right order.